The UI tests drive the game's first screens by hand in many places. The opening steps (language, terms, privacy policy, download up to the title), the 30-card starter pack, and the Lobby's entry popups are copied across many test files, and the copies have drifted. Some wait for the attendance calendar with a 30-second limit and some without. Some wait for "Buy" and others for "Recommended pack". Several just press Back twice blindly without waiting for any popup. A timing change in the Lobby can then break tests in confusing ways. I want each of these flows written once, waiting properly, so every test goes through the same steps.

Today NewPlayer.ToLobby runs the whole path for a fresh player in one block. It picks English, agrees to the terms twice, waits for mainBase, then goes through the nickname and profile picture. It opens the starter pack by tapping "button" and then opening and passing three tens of cards, answers the account question, and returns the host. Other tests need parts of this path, not all of it. A login test needs only the title. A tutorial test makes assertions between the profile picture and the pack, so it needs the pack step on its own. Those tests currently paste the parts inline.

The Lobby popups are the worst copy. After ToLobby, some tests wait for "Daily attendance" and "Recommended pack" and tap through them. Others call Back, Back, Tap("btnOk#2") with no wait at all, which only works if both popups are already up when the first Back lands. The attendance-taking variant taps the button for today's day, btnOk#2 twice and btnOk. It has no Settle before closing the offer, while the non-attending variants that wait for the offer do settle. One login test and two others wait for "Buy" rather than "Recommended pack". I expect that text is on the same offer popup, but I still need to check this when switching them over.

I will split ToLobby into public steps on the same class and have ToLobby call them. ToTitle covers the first scene through mainBase, and OpenStarterPack covers the card popup. The popup flow becomes a third step with an attend flag that defaults to false. Most callers skip attendance, and only the two play tests that come after the day-end wait take today's reward. I'm keeping the popups out of ToLobby itself. The login path reaches the Lobby without ToLobby and still has to pass the same popups, and the callers differ on attending. A flag is enough here because the two paths share everything after the calendar.

On behaviour, the helper always waits up to 30 seconds for "Daily attendance" and waits for "Recommended pack". It always settles before the Back that brings up the warning, then taps btnOk#2. That adds a Settle to the attend path and real waits to the callers that used to press Back blindly, which should only make them steadier. The comeback test keeps its check for "Comeback attendance" after the popups. The tutorial test keeps its own nickname steps but uses ToTitle and OpenStarterPack around its assertions.

This is a test-only refactor, so the suite itself is the check. After the change, every caller should reach the same screen it reached before: btnReady for the play tests, btnInfo, btnMessage, the store and the comeback calendar. If a caller that waited for "Buy" now times out on "Recommended pack", my assumption about the popup text is wrong and I need to look at it.